The interchange import/export code refers to Grunt interchange types by partially qualified names such as Grunt.Interchange.V1.ContentModel.Definitions.TickmarkPosition. These names can stop resolving, or resolve to the wrong thing, when something else called Grunt is in scope. The exporter and importer should always bind to the external Grunt interchange types, so the project builds and tickmark and colour mappings stay correct.

In the axis export, `HexColor` is aliased to the Grunt definitions type. The `va.TickPosition` switch maps our `TickmarkPosition` alias, which points to `Dratanor.Oak.Core.Enums`, to the Grunt enum by spelling out `Grunt.Interchange.V1.ContentModel.Definitions.TickmarkPosition`. That works only while the first identifier, `Grunt`, resolves to the top-level namespace. Probably a namespace or type named `Grunt` becomes reachable from `Dratanor.Oak.Core.Interchange`, either under `Dratanor` or through one of the newly imported namespaces. When that happens, the leading `Grunt` binds to it, and every such reference fails or points at the wrong type.

I will root the references at `global::` rather than adding more aliases. I am not renaming anything either, because the clashing name is not ours to change here. This keeps the lookup fixed no matter what gets imported later. The same fix is needed in the importer's reverse switch, in the `ContentModelDto`, `PolarCoordinate`, `SourceIconStyle` and number-format aliases, and in the `ExportChart`, `Workbook` and waterfall signatures. The plain `using Grunt.Interchange.V1.ContentModel.Definitions;` directive stays as it is, but I should check it still compiles. A test should pin down the mapping of Inside, Outside and Cross, the fallback to Outside, and that `None` exports with Visible false. It should also check that an import/export round trip keeps each position.